The FPS readout code clutters its averaging math with `(float)` casts on values that already appear to be floats. These casts make the short and long averages harder to read. The readings must stay exactly the same.

The frame-rate block keeps two running averages. The short one divides `total` by `totalc` when `c_fizikivme` passes 0.5 / Time.deltaTime and stores the result in `fps`. The long one divides `totalt` by `totaltc` once `fps_cc` exceeds 10 and stores it in `fpst`. Both counters are reset with `0f`, so they are probably already declared as float. That makes the `(float)` casts on both denominators and on the long average's numerator noise. Before I drop them I still need to check the declarations. If any of these fields were an int, removing the cast would turn the inner division into integer division and the readout would change silently. If they were double, the result would change only slightly.

Assuming they are floats, the arithmetic does not change. That includes the case where a counter is still zero when a reset fires: the division behaves the same with or without the casts. I'm leaving the reset thresholds and the reset logic alone. A test should pin down that `fps` and `fpst` give identical strings for the same sequence of frame times before and after the cleanup.